The Blazor UI project carries using directives that nothing uses any more, including in its global usings file. They add compiler noise and IDE hints and make it hard to see which namespaces the code really depends on. They should be cleaned up without changing any behaviour.

The global usings file imports Cytanex.TimeSafeZeiterfassung.Logik.Common and TSZ.UI.Blazor8.Benutzeroberfläche.Allgemein.UebersetzteFehlermeldung for the whole project. After recent restructuring, probably nothing still needs them project-wide. Several component files are in the same state. They import Tagessummen, Mitarbeiterdetails, Pagination, Dialog and similar namespaces they no longer touch. Some also import TSZBerechtigungen or Konstanten as namespaces, when those look like static classes that belong in a "using static".

I am dropping the two global imports instead of keeping them "just in case". A global import hides what each file needs, and any file that does need Logik.Common can import it locally. The risk is that a file somewhere still resolves a type or extension method through one of these global imports, so I still need to check that. A full build of the project is the real test. It must compile with no new errors and no ambiguous-name errors after these usings are gone. Nothing at runtime should change.